A newly created transport object (MP_TRANSPORT) gets no value in its NOT_PROPERLY field, so it starts out empty instead of "not flagged". Transport objects should be created with that flag cleared. Then the rest of the system, probably including the new tax-by-all-objects checks, sees fresh transport records as ordinary rather than undefined.

When a new object is created, this code picks an INSERT by DataTableName. For MP_TRANSPORT it writes only GID and FARM_ID, so NOT_PROPERLY gets whatever the column default is. Without a default, that is NULL. Any code that tests NOT_PROPERLY = 0 or NOT_PROPERLY = 1 skips NULL rows entirely. A NOT NULL column without a default would make the insert fail. I suspect the new tax wizard's object check reads this flag, but I still need to confirm how TaxManager.CheckObject uses it.

I could add a column default in the database, or wrap reads in COALESCE. Setting 0 explicitly in the insert is simpler. It keeps the object's starting state in the same place as the other per-table inserts and does not depend on schema defaults. Existing transport rows may already hold NULL, so I need to check whether a data update is needed for them. A test should create a transport object and assert that NOT_PROPERLY reads back as 0, not NULL.